In the undo handling code of the Archiver form, a few local integers still carry an "n" prefix: the failure counter in the undo routine and the width used to size the undo list columns. Everywhere else the code marks integers with "i" (alongside "s" for strings, "b" for bools, "t" for types, "m_" for members), so these names break the convention and make the code harder to scan. They should follow the same prefix, and their comments should match, with no change in behaviour.

The undo routine keeps a local counter, nFails, which goes up when an entry's revert method returns false and also when the undo file cannot be read. After the buttons are re-enabled, it decides whether to format m_sMUndoFailed with the count. The column sizing code computes nWidth as LisUndo.Width minus m_tOptions.CalcDPIValue(20), then splits it 30/35/35 across the name, old value and new value columns with truncating int casts inside BeginUpdate/EndUpdate. Nothing is broken. Only the "n" prefix is out of line with the Hungarian-style names around it, such as sFileName, bSuccess and tUndoAction.

I'm doing a plain rename to iFails and iWidth. Both are method locals, so every use sits inside its own method and nothing outside depends on the names. I'm not touching logic, types or the format call's arguments beyond the name. The explanatory comments name these variables directly, including the worked example of an nWidth of 761 giving 228, 266 and 266. Those comments have to be updated too, or they would refer to identifiers that no longer exist. I'm tempted to also fix the one-pixel rounding shortfall the comment describes, but that is a behaviour change and stays out of a rename.

To check the work, I'll search for any leftover nFails or nWidth in the file. Other methods may have their own "n"-prefixed locals, so that search is worth widening, but I'm leaving them for a separate pass. No new test is needed. The build and the existing behaviour are the real check: the failure message still shows the same count, a clean run still goes through BtnRemove_Click, and the column widths come out the same.